Parse errors are built in two ways: parsers call their own helper, while code outside the parser classes, such as a new XML reader for marking files, cannot. Every place should raise the same parse exceptions, with the same error types, line numbers and inner exceptions.

The group parser raises its errors through a `CreateException(errorType, …)` helper, which is probably inherited from the parser base. It does this in two places. When the variable-object group number fails `IsValidGroupNo`, it throws `UnimportableData` against the group's element `e`. When `Context.MarkFile.FindGroups` already holds a group with the same ID, it throws `DuplicateUniqueData` against the element. Parsers.Core already has extension methods on `XMarkDataParseError` that take an `XObject` or an `Exception`. So I rewrite both throws as `errorType.CreateException(...)`, matching what the other parsers and the reader use. Call sites then no longer depend on the base helper. I still need to check whether any callers of that helper remain before dropping it.

Behaviour must stay the same. I should confirm that the old helper and the `XObject` overload give the same line-number handling for both cases. Tests should pin down two things. An invalid group number should give `UnimportableData` carrying the line number of `e`. A duplicate group ID should give `DuplicateUniqueData` carrying the element's line number.